The four ways of choosing the "largest" cluster have enum names that misdescribe them. "Point density" really means the cluster with the most points, and "greatest volume" really means the greatest distance from the centroid to the outermost point. The two data-value names are long and inconsistent with the rest. Anyone reading code that uses these names has to check the descriptions to know which rule is meant. The four options should be named for what they actually rank by: point count, centroid distance, average value and total value. What users see in the picker must stay the same.

The dictionary ClusteringMethodItems maps each ClusteringMethods value to a ClusteringMethodItem that carries a description. The property that builds the selectable list always adds the first two methods and adds the average and total methods only when DataValues is true. The descriptions are already accurate. The problem is the keys. PointDensity actually counts points and GreatestVolume actually measures a distance, so the names suggest a different rule from the one applied. I want each name to be the single word for what the method ranks by: SIZE, DISTANCE, AVERAGE and TOTAL. The uppercase style matches the sweep I'm doing on Unit.UnitType, where DISTANCE, FORCE_PER_DISTANCE2 and NORMALIZED become LENGTH, PRESSURE and UNITLESS.

I could leave the names alone and only improve the comments. That keeps the misleading identifiers in every switch and call site, so I'd rather rename them. Here the job is mechanical: rekey the four dictionary entries and the four list lookups, and keep the description strings and the DataValues condition exactly as they are. The enum declaration and any code that branches on these values, probably the code that picks the largest cluster, must be renamed in the same pass. The build will flag any code reference I miss.

The risk is anywhere the enum is stored or parsed by name, such as saved settings, project files or XAML bindings. A rename would silently break those, so I still need to check them. I'll keep the declaration order so that any integer values are unchanged. A test should check three things. The dictionary has an entry for each of the four values. The list has exactly two items when DataValues is false and four in the same order when it is true. Each item's description is unchanged.